The project needs to build cleanly again. In the routes view, the check that flags a stop when a campaign message matches its mobile or phone number uses an element type that doesn't fit the campaign's messages. Flagged stops should show up correctly again.

In uc_Routes, the cell value for a stop comes from a query over _campain.Messages. The range variable, the Where lambda and the Select lambda are all typed AppMessage. The collection probably holds Message items, so AppMessage either fails to resolve at compile time or fails on every item cast at runtime. In the runtime case the surrounding Try/Catch sets e.Value to 0, so no stop would ever be flagged and nothing would visibly fail. I'll type all three places as Message. I'll keep the explicit types instead of relying on inference, to match the surrounding style. The match stays the same: CustomerMobile against MobileStr, OrElse CustomerPhone against PhoneStr, flagged when Count > 0.

This is part of a broader compile cleanup. Other files get ambiguous names qualified, such as PlcField, Size and Location, plus lambda parameter shadowing and the Me(False) calls. A test should pin down two cases. A message that matches only the phone flags the stop. A campaign with no matching message does not.